Promotion activity handling currently lets order products that are not on sale (off the shelf or otherwise unavailable) be counted and matched in promotion calculations. Such items should be ignored entirely. Otherwise they can trigger or absorb promotion benefits they should never receive.

The handler makes two passes over order products. The first builds eligibility from productNum and the second applies the global result from globalResultProductNum. Each pass keys items by ProId plus StyleId, then skips anything already tied to a PromotionId, any gift, and anything discounted. The first pass also skips items with a reduction from another promotion. Nothing checks whether the product is actually on sale, so an unavailable item can still qualify or be allocated a benefit.

I'll add an isOnSale check right after the map-membership test in both loops. That way both passes agree on which items participate. If only one pass checked, the eligibility and allocation counts could diverge. I still need to confirm what isOnSale inspects, whether that is a status field or a shelf flag, and that it handles a missing status sensibly. A test should put an off-sale product into an otherwise qualifying order and assert that it neither counts toward the threshold nor receives a PromotionId.